The shared enums in the Common assemblies have been renamed and reorganised, and some of their type names now clash with entity types in DataAccess. As a result, the core staging code no longer builds. References to the task sequence "succeeded" state, the staging error classes, the uninstall collection type and the resource type no longer resolve, or resolve ambiguously. The staging code needs to build again against the new names while keeping its current behaviour: the same state transitions, the same stored error class values and the same uninstall-collection pattern lookup.

The staging code switches on `TaskSequenceState` and, in the succeeded branch, moves a result out of `WaitingForStaging` or `StagingDevice`. When `StageDeviceJob` or `DeleteDeviceFromCollectionJob` fails, it stores an `ErrorClass` value, and it looks up `RegexUninstallCollection` patterns by filtering `SoftwareCollectionType` on the uninstall type. All four of these now point at members that have been renamed. `ResourceType` also exists in more than one imported namespace. The other core files already deal with this using file-level `using` aliases, so I do the same here and alias `ResourceType` to the Common one. I prefer that to qualifying every use.

For each old member I pick the new one that carries the same meaning. The succeeded branch becomes `TaskSequenceState.Staged`, and the two error classes become `ErrorClass.StageDeviceJob` and `ErrorClass.RemoveDeviceFromCollection`. The uninstall filter is the one I am least sure of. The value I can reach is `Common.Software.MemberType.Device`, which I qualify with its `Common.Software` namespace so it does not collide with anything else in scope. The query compares the integer column `CollectionType`, so this is only correct if that member's integer value equals the old uninstall value. I still need to check this against the enum definitions and the stored rows. The error classes are persisted as ints too, so their numeric values must not shift either.

Other files in the core project need the same kind of alias and rename work, as the software manager does. A test should cover three things: a staged task sequence result moves a device out of the waiting or staging states, a failed stage or remove job records the expected error class integer, and the uninstall-pattern query still returns the patterns of uninstall collection types.